When the connection to the server drops at the wrong moment during a challenge, money and results get lost. If a challenge leg's result fails to upload after the match, the result is discarded from the device anyway, so the challenge and its stake vanish. If claiming a won challenge fails to save, the player still gets the coins locally, and the claim can then be paid again later. The wanted behaviour is this: a leg's result that failed to upload is kept and sent on the next start, and a won claim pays exactly once, when it is actually saved.

In the career code, the last-challenge save step runs SaveChallangeMatchResult. If it fails, it reports the failure through OnFailEvent and then deletes the "lastMatchChallange" PlayerPrefs key no matter what happened. So a failed upload throws away the only copy of the leg's result, and nothing resends it on the next start. SynChallenges has a similar ordering problem in both of its claim branches. It sets curr.Claim, adds 2 × CoinsOnChallenge to the local wallet, saves the prefs and logs the economy event, and only after that tries to save the claim. When the save fails it yields out, but the coins are already paid. The claim is still open on the server, so a later sync pays it a second time.

The fix is to make each local side effect depend on the server write succeeding. The pending-result key is deleted only in the success branch, so a failure leaves it for the next start to pick up. In the claim branches, the wallet credit, SaveInPrefs and the analytics event move below the save loop. Because the failure path already breaks out of the coroutine, the coins are added only once the claim is stored. I considered rolling back the wallet on failure. I prefer deferring the payment, because a rollback would still briefly show coins the player hasn't earned, and SaveInPrefs may already have written them out.

One edge case needs a look. curr.Claim is still set to true before the save. If the save fails, that flag sits on the in-memory object. That is probably harmless, since the next start reads challenges fresh from the server, and the test below restarts the host and sends the claim again.

The tests go in the host-driven test file. The first one plays a challenge leg, gives up, and moves on. It waits until the log shows "RoutineSaveLastMatch Ended", then turns the server off for a few seconds and back on. On a fresh run, the challenges list must still show the row against Kaiser_5. A small helper that runs frames until a given log line appears lets me cut the server off at exactly the right point.

The second test seeds the store so that the seeded professional's challenge is finished and won at home, 2:1 then 3:0 away, with the claim still waiting. It starts a GameHost as "seeded-pro-device" and cuts the server off as soon as "SynChallenges started" appears. On the next run the aggregate must read 5 : 1 and the wallet must be exactly 200 above its starting value. That amount pins down both things: the claim is paid on the retry, and the failed attempt paid nothing. Both tests fix ParseClient.Clock at noon and reset the client between runs, so dates and cached state stay the same from run to run.